When a boxing-glove missile lands on a kart that has no shield, the owner only plays a joy animation and nothing is taken. The glove should also steal the target's next powerup, so the attacker ends up holding it and the glove matters beyond the hit itself.

When the missile reaches its target, a shield on the target is removed and absorbs the hit. In the other branch, the target is reset only if it has no other powerup on it and has not finished. If mOwner is set, the owner's kart plays PlayJoyAnim. The branch never checks the owner's type, so a BOXING_GLOVE acts like any other missile. I am adding the steal in that branch, right after the joy animation, gated on mOwner.pType == PowerupType.BOXING_GLOVE. A shielded hit should not be rewarded with a steal.

I want the steal itself on PhysCar rather than inline here. That method takes the target's current powerup type and returns early when the type is NONE, when no steal display exists, or when a steal is already running. Otherwise it removes the powerup from the target's list, calls OnPowerupUsed, and starts StealPowerup. StealPowerup then has to clear the in-progress flag when it finishes, or the kart could never steal again. A test should cover several cases. A glove hit on an unshielded target that holds a powerup should move that powerup to the owner. A shielded target should keep its powerup. A target with no powerup should leave the owner's state unchanged. Two quick glove hits should not start overlapping steals.